In the hero tavern, if the server refuses an active-skill upgrade or an equipment wear, the client stays stuck on that action. A second click on the skill level-up button, or on the change button for the equip slot, sends no new request. The only way out is to reopen or reload. A refusal should leave the hero as it was: the skill level unchanged and the slot still empty. The player should then be able to retry right away, with the retry going to the server and taking effect once it succeeds.

The ack handlers keep the request parameter that was saved when the request went out. The skill upgrade keeps Message_Hero.IntvSkillUpgradeReqParam and the wear keeps Message_Equipment.WearEquipReqParam. Each handler broadcasts that parameter and clears it, but only inside the code == 0 branch. On a failure the wear handler only logs, and the parameter stays set. The request side probably treats a non-null or non-zero pending value as "request in flight" and refuses to send another. That would explain why a refused upgrade or wear can never be asked again.

The fix is to clear the pending value after the success/failure branch, so it happens on both outcomes. The broadcast still reads the saved value before it is cleared, so listeners such as OnUpgradeActiveSkillACK and OnEquipPageAck get the same data as before. I considered clearing at request time or adding a timeout, but the handlers already own the lifetime of this value, so moving the reset is the smallest change. The same success-only clearing appears in other handlers, and I'm fixing them the same way so they don't keep the same trap: take-off, evolve and complete-evolve, enhance, gift upgrade, wash skill, the verify passive-skill reset index, and the ex-equip passive-skill unit index. Their comments describe the old behaviour and need rewording.

One edge case is the complete-evolve handler. It already clears its index when the hero isn't found, but only inside the success branch, so a failed code still leaves the index set. Moving the reset outside covers that case too. I also have to keep every broadcast ahead of its reset so no listener receives null or 0.

The test should open the tavern and select HeroA. For the skill, the fake server should answer the upgrade request with PEE_FAIL; the test clicks the level-up button, then checks that activeSkillLevel is still 1. Next it clears the received log, clicks again, checks that a P_CZ_UpgradeActiveSkill_Req is actually sent, and checks that the level reaches 2. For equipment, put a sword in bag slot 4, refuse the first wear, and check that the sword slot's EquipObj stays inactive. Then retry and check that the new request carries srcPos 4 and that the slot fills.